The call that creates a child application item under a parent goes by a different short, unclear name at almost every call site, including AL in this file. That makes the code hard to read and search. Every site should use one descriptive name for "create child item".

Here the item is built by calling parent.AL with a title, the controller type XTJ and an empty argument array. The result is then chained through PMA.J/PMA.N to store the completion and failure callbacks and the description. Other sites do the same operation under AL, CP, TK, BM, PV, LP or QY, with either three or five arguments (a bool and a null in the middle). So the name tells a reader nothing, and the same concept is spelled many ways across the project. I'm settling on CreateChild everywhere, overloads included, and leaving each site's arguments and surrounding chaining untouched.

Probably the declaring types need their method renamed or gain a CreateChild entry point. That still needs a look, along with the call sites in files not yet touched, so nothing keeps calling the old names. A test should check that an item created here is a child of the parent with controller type XTJ, and that the callback and description values it stores read back as before.